In the point-of-sale payment screen, the function-key shortcuts open payment methods even when their buttons are hidden. A cashier can press F5, F6, F7, F9, F10 or F11 and start a payment type that is unavailable or disabled for that sale. The shortcuts should only work for payment options that are actually shown.

The key handler switches on the pressed key and calls the matching action directly: F5 calls doValeFrete, F6 doCheque, F7 doTicket, F9 doChequePre, F10 doAPrazo, F11 doPagamentoAntecipado. Elsewhere the form probably hides some payment buttons depending on configuration or context. The shortcuts ignore that, so a hidden option can still be reached from the keyboard. The simplest fix that matches what the user sees is to check the matching button's Visible property before calling each action: btnValeFrete, btnCheque, btnTicket, btnChequePre, btnAPrazo and btnPagamentoAntecipado. I could repeat the hiding logic inside each do-method, but that would duplicate those rules and could drift out of sync with the UI.

F8 (doAlneTra) and the doCredito case stay unguarded, presumably because their buttons are never hidden. That is worth confirming. Visible also returns false while the form itself is not shown, but keys only arrive when the form is up, so that should not matter. A test should hide each of these buttons, press its key, and confirm the action does not run. It should also confirm that the action still runs when the button is visible.